The digit check in this key handler mixes two styles of comparison: the top-row digit range compares Keys values directly, while the numpad digit range casts to int first. This makes the condition hard to read. It should be written consistently, with the same accepted keys as today.

The isDigit expression accepts D0 through D9 or NumPad0 through NumPad9, as long as the modifiers are not exactly Shift. The numpad half wraps both sides of each comparison in (int) casts. The digit-row half compares the Keys enum values directly. Relational operators on an enum compare the underlying values anyway, so the casts add nothing. They only make the long expression harder to scan and suggest that the numpad range needs special handling. I'll remove the casts so both ranges read the same. I prefer that to casting the D0–D9 half as well, because direct enum comparison is the cleaner form and is already in use.

Behaviour should not change. The bounds stay inclusive, the grouping of the || and && stays the same, and the Shift exclusion described in the comment stays untouched. A test should confirm that both digit ranges are accepted and that Shift+digit is still rejected.